The client code has misspelled identifiers, such as the fish-eye event-args classes named "Contorll" and "Contorl". Misspellings like these make the code hard to search and read. Every such name across the client should be spelled correctly, with behavior left unchanged.

In this file, two event-args types carry misspellings: UpdateBmpFishEyeContorllEventArgs and ChangeFrameNoFromFishEyeContorlEventArgs. Each wraps a single value, a Bitmap or a Common.FrameNo, set in its constructor. Renaming a type means renaming its constructor as well. It also means updating every place that declares or raises events with these types. These include UpdateBmpFishEyeControllEvent in the live controller and ChangeFrameNoFromFishEyeContorlEvent in the fish-eye control, and both event names are misspelled too.

I am doing a straight rename rather than adding aliases or [Obsolete] shims. These types look internal to the client, so a clean break is simpler. Whether anything outside the project references them still needs a check. While I'm at it, I'll fix the other typos nearby: RedrawImagDefault, ResetPropaty, ChangeFisyEyeDisplay, isSucess, ChangeVisiblityOfFrameNo, and _InstallationMenu. Nothing should change at runtime. The real check is that the solution builds and every subscription resolves. If a test is added, it should only confirm that the fish-eye frame-number click still raises the event with the parsed FrameNo.